The spawn code in IngameManager wraps every Instantiate call in an explicit cast to GameObject or Transform. This covers the level prefab, the player bus, the rival AI bus and the start and end traffic cars. These casts add noise and are probably flagged by the IDE as redundant. The same pattern appears elsewhere, for example where CheckTrigger spawns a cube copy. I want these spawn calls cleaned up so they read plainly and stop raising warnings. What gets spawned, where it is placed and how it behaves should not change.

IngameManager spawns several things with Instantiate, and each call is wrapped in an explicit cast. The level is cast to GameObject from AllLevels indexed by LevelSelectionPage.CurrentLevel - 1. The player is cast to Transform from ALLBUSES indexed by UpgradePage.CurrentBusNo. The first AI rival is cast to Transform from ALLAIBUSES at a random index. The start and end traffic cars are cast to Transform from AllAiTraffic. The code then uses the results directly as GameObject or Transform, calling SetActive, setting position, gameObject.SetActive and GetComponent.

The casts come from the old pattern where Instantiate returned a plain Object. If these arrays are declared with their concrete element types, the call already resolves to the generic Instantiate, which returns that same type, so the cast does nothing. Judging by how the results are used, AllLevels is probably a GameObject array and the three vehicle arrays are probably Transform arrays. I still need to check their declarations. If any of them were typed more loosely, removing the cast would stop the file compiling rather than change behaviour, so the compiler confirms the cleanup for me. I could write var on the locals, or use as-casts, but as-casts would silently turn a type mismatch into null. The fields _level, _player and _ai are already typed, so the simplest edit is to drop the casts and leave the declarations as they are.

Nothing else in the logic moves. The indexing is untouched, so the comments stay accurate. CurrentLevel remains 1-based and a value above AllLevels.Length still throws. CurrentBusNo must still be 0-based and below the array length. Random.Range with ints still excludes its upper bound. The null check on the AllLevels slot in the second branch still guards against a blank inspector entry. The traffic conditions stay as written, including the check that repeats EndTrafficPosi != null. That repeat is outside the scope of this cleanup.

The same cast pattern exists elsewhere: CheckTrigger casts Object.Instantiate(Cube) to GameObject, and I am dropping that cast too so the project is consistent. A search for other spawn calls wrapped in a (GameObject) or (Transform) cast would be worth doing before I finish.

There is no runtime change to test here, so the key checks are that the project compiles without these redundant-cast warnings and that a normal play session behaves as before. That means loading a level, confirming the player bus appears at Player_posi and the rival at AI_Posi_1, and checking that start and end traffic spawn at their waypoints as they did.